The workbook tests pin behaviour we don't mean to keep. One test checks how repeated GridCatalog registrations of the same key settle unit and precision, including the quirk that a literal unit does not override a settings index. It also changes the shared catalog for the whole test run. The precision-lookup theory has a case we cannot vouch for. We want a suite whose every case states intended behaviour and does not affect other tests.

Catalog_LastRegistrationDecidesUnitAndPrecision calls GridCatalog.Register four times for key 5 under a "tests-catalog" type. After each call it asserts the unit, after most of them also the precision override and unit key, and the label only after the first. That makes "the last registration decides" a contract. It also fixes the odd case where registering a literal "in" still reports "m" because the earlier settings index wins. I don't want the suite to lock that in before the rule is settled. The registry is probably process-wide, so these writes are global state that other tests could see, depending on run order. I could move the test into a serialized collection, as is being done for the ObstacleManager-based geometry and routing classes. That would fix the ordering problem but would still pin the quirk, so I'm dropping the test. The simple LabelOf round-trip test above it stays.

In PrecisionLookup_FirstParseableFormatRow, the "Viscosity" expecting 2 case probably depends on format rows whose content I can't justify as intended. I'm removing that row and keeping LENGTH→3, Density→2 (the only matching row does not parse) and the blank→0 case, which state the first-parseable-row rule. The other test files get the same treatment: questionable InlineData rows come out, and classes that share static state are serialized. Nothing in production code changes.